The raw material view reads upgrade levels through the upgrade registry's old shared accessor, `SpolkaUlepszenia.Zasoby`. That accessor is being replaced by `SpolkaUlepszenia.A`, so this view needs to move to the new name. Otherwise the project stops building, and the material panels cannot show buy, sell, upgrade or market prices. Prices must come out exactly as they do now for the same upgrade levels and multipliers. This is a rename only: players should see no change in pricing or in the text on the panel.

Three price routines in `RawMaterialView` read upgrade levels through `SpolkaUlepszenia.Zasoby`. The base one takes the "Tańsze surowce" level from `PobierzPoziomUlepszenia`. It scales both the buy price and `sellPrice` by 1.05 minus 0.05 per level, then rounds with `Convert.ToInt32`. `updateUpgradePrices` uses `PobierzPoziom("Zmniejsz czas budowy")` and `PobierzPoziomBonusu("TotalCoinsSpent")`. `updateMarketPrices` uses `PobierzPoziom("-Szkolenie")` and `PobierzPoziom("%")`. Each routine then writes `currentBuyPrice` and `sellPrice` and formats the text through `Gra.abs`.

The need is simple. The registry's shared access point is being exposed as `SpolkaUlepszenia.A` instead of `Zasoby`. Every one of these reads has to follow it, or the file no longer resolves the member. I am not changing the arguments: the upgrade keys, the coefficients, the rounding and the text building all stay as they are. Only the accessor in front of each `PobierzPoziom…` call changes. That keeps this step a pure rename. Any change to how prices behave belongs in its own piece of work.

I could add a local helper or a cached reference to cut down the six repeated `SpolkaUlepszenia.A` reads. I don't want to do that here. It would change the structure of the routines along with the rename, and it would make it harder to confirm that nothing else moved. A cached reference could also hold a stale instance if the registry is ever replaced at runtime. I'm not certain how the accessor is populated, so calling it fresh each time, as the code does today, is the conservative choice.

The edge cases are the ones the arithmetic already has, and they don't depend on the rename. The comments say the base buy price hits 0 at level 21 and goes negative above that. `Convert.ToInt32` rounds halves to even, so 102.5 becomes 102. With identical inputs from the new accessor these results must be unchanged. I should confirm that `A` exposes the same three methods, `PobierzPoziomUlepszenia`, `PobierzPoziom` and `PobierzPoziomBonusu`, with the same signatures and return types. If any of them returns a different numeric type, the float math would still compile but could shift the rounding. Other callers of `Zasoby` elsewhere in the project probably need the same update, so I will search for remaining uses. The offer panel's price formatting is also changing nearby, but that is a separate concern from this file.

A test should fix a known set of upgrade levels for each key the view uses. It should then check that the buy and sell prices from each routine equal the values the current formulas give. Useful cases are level 0, level 1 and level 2 on a base of 100, giving 105, 100 and 95, plus a case that lands exactly on a .5 so the rounding is covered. The test should also cover a non-default `costsMultiplier` in the upgrade and market routines, since that feeds the displayed text.